When the smoothing step is computed for a gage, a gage with no entry in the Gages table, or one whose GageInterval is null in the database, breaks the calculation instead of falling back. Such a gage should keep the previous step, which is 0 before any gage supplies one, so that processing continues.

Right now TimeStep is set from rstGageInterval.Fields["GageInterval"].Value whenever that value is not null, and otherwise it keeps its current value. That guard has two gaps. If the query returns no row, the recordset is at EOF, and reading a field there probably throws instead of falling back. A database null probably comes through as DBNull rather than a C# null, so it passes the check, and Convert.ToInt32 on DBNull throws.

I'll extend the ternary in place. The new condition requires that EOF is false, that the value is not null, and that it is not DBNull. Only when all three hold do I convert the field; otherwise TimeStep keeps its current value. The order matters: EOF is checked first so no field is read on an empty recordset. I'll also update the comment to say that a gage without a usable interval inherits the earlier step, which is 0 before the first gage that has one. Tests should cover three cases: a gage with no row, a gage with a null interval that follows a gage with a 15-minute interval (it should inherit 15), and a normal 15-minute gage (it should still get 15).